The Facebook button's fade-in is supposed to wait before it starts, but it begins right away, before the button has finished sliding into place. The menu's "Facebooks" fade has the same fault. The fades should honour their intended delays so the intro animation plays in order.

In this intro sequence every iTween.MoveTo passes its delay under the key "delay", and those moves happen in sequence. The FadeTo on Facebook spells that key "dealy". iTween looks up hash arguments by exact key name, so it probably ignores the misspelled entry. The fade then runs with no delay while Facebook is still waiting on its own 2.25 delay before moving. The fix is to correct the key to "delay" so the 3 delay takes effect. I'm not adding a wrapper or string constants for the keys. Other calls already use the right string, and a one-word fix matches them.

The Menu class has the same typo in Fadein on the "Facebooks" fade, with a 0.01 delay, so I'll fix that too. The project could still use a search for other "dealy" keys. Checking by eye or with a test: Facebook's alpha should stay unchanged until the delay has passed, and then reach 1.0.